When a grid axis is made of several segments and its first segment is drawn backwards (for example 10 ft to 0, then 10 ft to 20), the IFC export does not produce one clean polyline for it. It should give a single polyline through the points in order, 0, 10 and 20 ft, without duplicated or out-of-order points.

The loop over polyGrid decides each segment's output from `first` and the tip rule. A start is a tip when the next segment touches it at neither end, and the last segment always counts as a tip at both ends. That rule looks only forward, through nextGrid. For the last segment there is no next segment, so the rule cannot tell which of its ends joins the chain. When the previous segment ran backwards, its join with the last segment is at the last segment's start. The last segment's points then probably come out wrongly, and the polyline breaks or repeats a point.

My fix keeps the tip logic for the other segments. For the last segment only (nextGrid is null), I set `first` from the previous segment. It is true when there is no previous segment, or when prevGrid's start or end matches curGrid.start within 0.001. That makes the last segment start from the end it shares. I need prevGrid for this. The test harness also needs a way to inject grids into the scene. The test should build axis A from a reversed segment plus a forward one, export IFC4, and check the single IFCPOLYLINE visits 0, 10 and 20 ft in metres.